The example application's menu offers only Exit, so there is no way to reach the new work-order screens from it. Users should be able to open the notes text of a work order and recount the work orders straight from the example's menu.

The example's menu setup registers each job with AddJob: a menu text, a shortcut and a delegate that opens its screen. Today the only job is Exit on Alt+F4. The new WorkOrders pieces, a notes text page with spell-checking boxes and a user picker, and a recount that runs behind a wait dialog, are therefore not reachable from the menu: only the notes page is listed in a detail window's page list, and nothing calls the recount. I will add two AddJob lines above Exit, both with Keys.None, since I have no agreed shortcuts for them and do not want to clash with existing ones.

The notes job calls NotesTextPage.OpenInForm for a fixed work order id of 1. That is good enough for a demo, but it probably assumes row 1 exists in the sample data, so I need to check that. The recount job casts Form to BrariVanWindow because RecountWorkOrders.Run takes one. That cast throws at run time if the host form is not a BrariVanWindow, so I must confirm the type. A test should open each menu item and check that the form or status text appears.